Several helper methods in this shared utility code contain dead or redundant statements. A flag is declared only to be returned unchanged as false. Tables are created and then immediately overwritten by a clone. A row is fetched through an untyped GetValue call and cast back to DataRow. This clutters the code and draws compiler and analyzer warnings. The wanted outcome is the same behaviour with these leftovers gone, so the helpers read plainly.

In IsChinese a local flag is set to false and never changes. The loop returns true on the first matching character, and otherwise the method returns that same false. I can drop the variable and return false directly without changing results. DataTableToNewTabale first assigns null and then dt.Clone(). GetNewDataTable builds a new DataTable that is thrown away at once, because the next line overwrites it with dt.Clone(). In both cases I collapse this into a single declaration initialised from Clone. The row lookup uses drs.GetValue(0) with a cast even though drs is already a DataRow[]. Plain indexing, drs[0], gives the same element without going through object and a cast.

None of this changes behaviour. An empty string still returns false, and a null input still throws when s.Length is read. Clone still copies schema only, and the Length > 0 guard still protects the indexing. The same pattern appears elsewhere: another IsChinese copy has a flag that is only returned as false, and a combo-box setup line has a stray double semicolon. I'm tidying those alongside this. Existing tests on these helpers, if any, should pass unchanged. Useful tests would pin IsChinese for ASCII, Chinese and empty input, and check that GetNewDataTable keeps the schema and the filtered row count.